The animal party client code wraps every room variable lookup in an explicit `(UserVariable)` cast, and a few integer sums carry redundant `(int)` casts. This clutter makes the call sites harder to read. The casts should go wherever they add nothing, with behaviour unchanged.

In this file, both the `ANIMAL_PARTY_SYNC` and `GAME_COUNTDOWN` branches call `Reset` with `POINT_ZHX`. They read it by taking `GetLastJoinRoom().GetVariable(...)`, casting the result to `UserVariable`, then calling `GetIntValue()`. Other code in the room-box and player-info classes also casts `GetVariable(...)` before assigning it to a `UserVariable` local, so that code does not show whether the lookup already returns that type. I'm dropping it here. I'm not switching to `var` or adding a helper, because a plain removal keeps the lines recognisable and changes no semantics.

The same pattern appears in the bet manager, the running box, the player info, the cai jin pool and the main-menu room list, so each of those loses the cast too. I'll also remove the `(int)` on the literal 12 and on `Special_Voice_Start`. `Special_Voice_Start` still needs a look to confirm it is an int and not an enum. That part has to compile before the cast goes. No test changes are needed beyond checking that the project builds and the countdown and sync still reset to the room's value.